Singleton access across the client library is written as `SingletonMonoBehaviourBase<T>.Instance`, sometimes with an `Extensions.` prefix or extra parentheses. It is verbose, hard to scan, and differs from place to place. Managers and the client application should be reachable through a plain `T.Instance`.

In this entity's constructor, the item template is resolved through `Extensions.SingletonMonoBehaviourBase<TemplateManager>.Instance.FindTemplateFromCache<DaldedorItemTemplate>(ptemplateid)`. The call reaches that namespace through its `Extensions.` prefix, so it does not depend on the file's `Core.Extensions` import. Other files in the library spell the same access in three ways: bare, with the namespace prefix, or wrapped in parentheses as with `GameManager`. I want one short form, `TemplateManager.Instance`, in every file. That depends on `TemplateManager`, `ClientApplication`, `GameManager`, `SceneManager` and `CameraManager` each exposing a static `Instance`, probably inherited from the singleton base. I still need to check that this holds for each of them.

The behaviour must not change. The template is still looked up once at construction, and a later change to `TemplateId` still does not refresh it. The `Extensions` using is dead, so I remove it. Because every call site moves in the same change, compiling the whole library is the main check. A test should confirm that a freshly built item has the cached template for its id.